Several SQL Server routines in the data-access code fail or quietly do nothing. Copying the schoolinfo or regioninfo structure into another database errors out: no key column gets picked, and rerunning the copy against an existing table errors again. Deleting region data by code removes no rows, although the MySQL version deletes every row whose dwdm starts with that code. The school-difference comparison query does not even parse on SQL Server. These routines should create the copied tables with their keys, be safe to rerun, delete the intended rows, and run the comparison.

The table-copy routine picks a primary key column by comparing a name against "schoolinfo" and "regioninfo". It tests fromDatabaseName, which is the source database name and never one of those table names. So primaryKeyStr is always empty and the ALTER ends up as "primary key ()", which fails. The fix is to test fromDatatableName, the variable that actually holds the source table name. For any other table name the key list stays empty as before. That case needs a separate decision about which tables should get a key, so I leave it alone here.

The batch itself has two more problems. In T-SQL, an IF without BEGIN/END governs only the next statement. The SELECT INTO is conditional, but the ALTER always runs, so a second call against an existing table tries to add the constraint again and errors. Wrapping both statements in BEGIN ... END makes the ALTER run only when the table is created. The constraint name is also a problem. pk_s is a fixed name, and SQL Server constraint names must be unique within a schema, so copying a second table into the same target database would collide even on first creation. Naming the constraint pk_ plus the new table name avoids that. I could drop the existence check and DROP/recreate the table instead, but that would throw away data in an existing copy, which the existence check is clearly there to protect.

The region delete builds "dwdm='code%'". With an equality test the % is a literal character, so in practice nothing matches. The intent, matching the MySQL counterpart, is a prefix delete, so the operator becomes LIKE. One edge case: EscapeSql probably handles quotes only, so a % or _ inside dqdm would now act as a wildcard. Region codes are probably plain digits, but it is worth confirming what values reach this method. The statements still run inside the existing transaction, so a failure on one table still rolls back the others.

The school-difference query uses MySQL backtick quoting around column names. SQL Server rejects backticks, so the SELECT INTO never runs. I switch every identifier to square brackets and keep the same columns, aliases, join on xxdm and the ver<>i.ver filter, so whatever reads the o_ and i_ columns gets the same shape. None of these column names contains a ], so bracketing is straightforward. I could drop the quoting entirely, since the names are plain identifiers, but brackets keep the text visually parallel to the MySQL form and are harmless.

Nothing outside this file should need changing: the method signatures and the result table layout stay the same. I still want to check whether anything looked up a constraint called pk_s by name. Grepping for it should settle that.

Tests should pin down four things. Copying schoolinfo and regioninfo into an empty database creates each table with a primary key on schoolid or regionid. Calling the copy a second time succeeds without error. Two different tables copied into one database both get their keys. The region delete removes rows whose dwdm starts with the code and leaves others intact. And the difference query executes and returns only the rows whose ver differs, with the expected prefixed column names.